When a collider's own object has a destroyed or otherwise "fake-null" component of type T, the lookup doesn't fall back to searching the parents, so a valid component higher up is missed and the collider gets ignored. The parent search should happen whenever the direct lookup yields Unity-null.

Right now the lookup uses col.GetComponent<T>() ?? col.GetComponentInParent<T>(). For UnityEngine.Object types, the ?? operator only checks a true C# null. It bypasses Unity's overloaded equality, so a destroyed component still counts as non-null. In that case the parent search is skipped and _tempRes holds a dead object. The later _tempRes == null check does use Unity's overload, so it catches this. The collider's instance ID then goes into _ignored and null is returned, even if a parent has a live T.

I'll split the expression: assign GetComponent first, then call GetComponentInParent only when an explicit == null test passes. Both steps then use the same null semantics as the miss check. The caching of hits and misses stays as it is. The comment noting that misses are cached permanently is still accurate, and I won't change that behavior here. A test should put a destroyed T on the collider's object and a live T on its parent, then assert the parent's component comes back and the ID isn't added to _ignored.